Two main-window actions misbehave. Removing all field highlights can fail partway, because the loop that walks the highlight collection also changes it. "Clear state" leaves behind the state file saved under the file name plus its MD5, so old state comes back when the file is reopened. Both should work fully.

The field-highlight cleanup loops with foreach directly over display.HighlightedStrings. Inside that loop it removes or changes highlights. That probably mutates the same collection it is iterating, and .NET collections throw when the collection changes mid-enumeration. Iterating over a ToArray() snapshot is the smallest fix. It leaves the removal logic alone and needs no rewrite into a backwards index loop. The string2Remove list already suggests a deferred-removal approach, but the snapshot covers whatever the body does to the collection.

clearStateToolStripMenuItem_Click deletes only the state file keyed by srcFile.ShortFileName. The state also appears to be saved under a key of ShortFileName plus "_" plus MD5. I'll delete that key too, then reset ssf as before. I still need to check whether DeleteStateFile tolerates a missing file. Tests should do two things. One should add several field highlights, run the cleanup, and expect no exception with none left. The other should confirm that after clearing state, reopening the file restores nothing.